The adventure UI script is hard to read and maintain because many local variables have cryptic names such as cy, hh1, hh2, JP1, JP2, sk, ss, rr, gg, aa and cardff. Anyone touching the layout, hint rotation, experience and skill progression, inventory loss, advanture unlock message, assist-item or card-selling logic has to reverse-engineer what each one holds. The locals in this file should get descriptive names that say what they represent. Behaviour must stay exactly the same: same layout, same random ranges, same EXP and skill results, same messages.

This script does several unrelated jobs, and each one uses terse local names. In OnEnable, cy holds the virtual screen height computed from the aspect ratio, either 320 or Screen.height divided by Screen.width/480. The comments call it cy even though it is a height, and that height is split into HeightUnit rows. In ShowHint, hh1 and hh2 are the bounds passed to Random.Range for the tutorial string index. In ResetAdvantureResult, text is actually the stuff record from AF.User.Stuff, and JP1 gathers JP per attribute type from the equipped gear. In the skill loop, sk and ss are the stuff skill list and the current skill ID, while JP2 and JP1max are that skill's accumulated points and its threshold. rr is a random roll, gg is a message body, aa is an assist material ID, and cardff counts the cards to sell.

The need is readability, not a defect. JP1 and JP1max look related but mean different things, attribute points and a skill threshold. That invites mistakes when someone edits the EXP bonus for stuffIDs 4, 6 and 8 or the 999 "already learned" marker logic. I plan to rename each local to match its role: height, firstHint/hintEnd, stuffData, attributeJP, stuffSkills, skillID, skillJP, skillJPmax, roll, message, assistItem and cardCount. I will also update the comments that mention cy so they say height, which keeps the worked example of about 853 and the row positions 120, 40, -40 and -120 accurate.

I could also rename the public method parameters such as JP and Inventory, or fix the Advanture spelling in type names. Both would reach outside this file and might break callers or serialized references, so I am keeping to method-local names only. Changing public fields like Images0 or Hint could break Unity inspector bindings, so I leave those alone too. I also leave all logic untouched. The redundant new List<int>() before the StuffSkills assignment stays, and so does the empty tutorial == 99 branch. I want this change to be a pure rename.

Edge cases are about scoping. I need to check that none of the new names shadows a field or another local in the same scope. height is a plausible clash, since MonoBehaviour has no height member but the class might, so I will look. width already exists alongside it. Inside the foreach, skillID must not collide with the outer itemID or stuffID, and it doesn't. I also have to replace every use of each variable: the three 1.1f bonus branches index attributeJP[h], and the skill block uses skillID in CheckSkillAchievement, the ReadString name lookup and both StuffSkill writes. If I miss one, the compiler will catch it, because the old name will no longer exist. The one risk is a rename that silently binds to a different existing identifier.

Nothing outside this file refers to these locals, so no other file needs to change. The Random.Range bounds stay the same, 35 to 59 for hints and 0 to 100 for the roll, with the roll > rate test unchanged. The card price multiplication also stays as it is.

For testing, the change should compile cleanly, and the behaviour should match what it was before. I would check the row localPositions at a 480x320 ratio and at a tall ratio. I would run ResetAdvantureResult with a fixed JP for stuffID 4 and confirm the attribute 0 EXP gets the rounded 10% bonus. I would also push a skill over its threshold and confirm it becomes 999 and produces the same upgrade text. Finally, I would sell cards with a seeded Random and confirm the money increase is the same as before.